Dungeon screens built from placeholder prefabs only get their list scroll bars drawn. Their texts and pictures stay invisible, and the fight confirmation's red pulse is missing too. These elements are shown and hidden through their renderers, so they need to draw properly.

Right now DungeonScreens only walks the TALVENOScrollView lists under the placeholder and marks each list's processBar as drawn. The screen code also shows and hides the renderers of its text and picture components: EzSpriteText, EzPackedSprite, SysFontText, TextMesh, SXImage, SXSprite and TALVENOSprite. It does the same for the object named go_RedAlert, which gives the red pulse on a team without a colour. On a placeholder those renderers are probably never set up for drawing, so nothing appears. I'll do one pass over every component, inactive ones included. Each matching component gets Drawn on its game object.

A renderer can still have no material, and Drawn alone probably won't fix that. So when sharedMaterial is null I give it a plain Diffuse material. This assumes each match actually has a renderer after Drawn runs, which I still need to check. A test should confirm that a hidden text under an inactive child ends up with a renderer and a non-null material. It should also confirm that go_RedAlert is included.